When the regulation mode changes in the temperature settings view, the screen does not refresh everything that depends on it. The medium and external overtemperature and subnormal sections, the setpoint and the absolute alarm threshold keep showing stale values. Also, saving in expulsion-temperature mode stores the wrong setpoint. Both the display and the saved setpoint should follow the selected mode.

The setter in question already raises change notifications for SubnormalSetpointMinRel, OvertempAlarmLimits and SubnormalAlarmLimits. It does not raise them for the visibility properties ShowMediumOvertemp, ShowMediumSubnormal, ShowExternalOvertemp and ShowExternalSubnormal, nor for TemperatureSetpoint and TemperaturAlarmThresholdAbs. These probably all derive from the regulation mode, so the bindings never re-evaluate and the view goes stale. I am adding OnPropertyChanged calls for those six names right after the existing ones. I keep the string names, including the existing misspelling "TemperaturAlarmThresholdAbs", because each string has to match the property name exactly or the binding ignores it. That still needs a quick check.

The model built for saving always writes _temperatureSetpoint. The view model also keeps a separate _temperatureSetpointExp. So in RegulationMode.ExpulsionTemp the user's expulsion setpoint is dropped. I choose between the two backing fields by _selectedRegulationMode at that point. That is cheaper than merging the two fields, which other code probably relies on.

Tests should cover two things. Switching the mode should raise notifications for all six properties. Building the model in ExpulsionTemp mode should carry the expulsion setpoint, and any other mode should carry the normal one.